The site's test suite has no coverage for accounts. Nothing checks that registering a teacher or a student on Reg.aspx logs the new user in, that bad registrations are refused, or that uLogin.aspx accepts only the right password for the chosen kind of user. Tests need an easy way to register and log in, including to the back office. There is also a second problem: if another copy of the site is already running on port 8080, the tests quietly run against it. That should fail at once with a clear message.

The Browser helper in the test support code can only Get a page and Click a form button, so every test that needs a logged-in user would rebuild the same field dictionaries itself. Reg.aspx takes txtUserName, txtPsw, txtPsw1 and a radio group named "1" with RabC for teacher or RabP for student. uLogin.aspx takes tname, tpass and the same radio group. admin/admin_login.aspx takes Username, Password and a Submit button. I'll add Register, Login and AdminLogin wrappers that fetch each form and post it through Click, so they keep the viewstate handling Click already does. AdminLogin defaults to the seeded admin/admin account. Each test uses a fresh Browser, which gives it its own session cookies.

The account tests check the login by looking for "已经登陆了" on showvote.aspx. That depends on uLogin keeping session state, and uLogin probably doesn't today, so it also needs to implement IRequiresSessionState. The tests should pin down several things: a teacher and a student each end up logged in after registering; an empty name or unequal passwords is refused and leaves no one logged in; a wrong password shows the error page and leaves no one logged in; the right password logs the user in. The tests use random user names so repeated runs don't collide.

SiteFixture starts run.sh against a temporary DB_FILE. If a stray site already holds Root.Port, the tests would silently use the wrong database. Before starting, I'll open a TcpClient to 127.0.0.1 on that port and wait up to 1000 ms. If the connection succeeds, I'll throw with a message telling the user to stop that site. A timed-out connection lets startup go ahead as it does now, but a refused one faults the connect task, so Wait throws instead.